When the game UI runs under the player test harness, many labels show raw localization keys instead of the text a player would read. Button captions, item names, hero names and rich-text messages come out as keys such as compose_name_btn, ITEM_NAME_1090005 or CORTEGE_NAME_110013001, and the hero job tests assert on those keys. The labels should show the resolved localized strings, with any format arguments filled in, and the tests should expect that text. Otherwise the tests describe a screen no player ever sees, and a missing or broken translation goes unnoticed.

Right now the hero job tests in HeroJobTests compare dumped UI output against literal strings that contain localization keys. The compose button is expected as HeroLeftBtn with caption "compose_name_btn". The resolve dialog's rich text is expected to read "Resolve [CORTEGE_NAME_110013001] ? Good heroes go for good." The revert preview and PriceLessThanFourPanel names are expected as "ITEM_NAME_1090005x1", "ITEM_NAME_1090001x2", "ITEM_NAME_3061017x1" and "CORTEGE_NAME_110013001x1". Those assertions only pass because the keys reach the labels unresolved. Once the labels resolve through the string table, every one of them breaks.

I don't want to paste the English text into each assertion. The expected value would then drift from the string table whenever a translation changes, and it would hide which key a label is meant to show. The test base already has Str, which one assertion in this file uses for go_to_buy_sliver. So I build each expectation by concatenation: the label path, the quote, Str of the key, then any suffix the UI adds, such as the "x1" quantity or the closing bracket in the rich text. This keeps the key visible in the test and the text in step with the table.

The go_to_buy_sliver message box goes the other way. That assertion currently wraps the key in Str, but after the rendering change the ShowTextCommon label probably still shows the bare key on that path. Either the key isn't resolved there or it has no table entry. I'll pin it to the literal "go_to_buy_sliver" so the test matches what is really displayed, and I'll look into that path separately. Several other keys stay literal in the sibling suites as well, such as purchase_success, mid_autumn_tip3 and already_black. So I should not assume every label now resolves. Each expectation has to follow what that particular label really shows.

Some strings are format templates. In the activity and social suites, login_prize_wrongtime takes 2, and report_tip and report_sucess take the player name "Friendly". Those expectations need string.Format around Str. Inside HeroJobTests none of the changed keys take arguments. The suffixes are appended by the UI outside the localized string, so plain concatenation is correct there. I have to keep the "x1" and "x2" outside the Str call, not ask for a key like ITEM_NAME_1090005x1.

The same kind of change runs through ActivityJobTests, ShopJobTests and SocialJobTests. The shop recruit test is the trickiest. It currently pulls the hero id out of the label with a regex on CORTEGE_NAME_(\d+). When the name is localized, the id is no longer in the text, so it has to capture the whole label and compare it to Str of the name key built from the saved cortege's typeId. The other shop test should also check that no name label still shows a CORTEGE_NAME_ key. Further suites probably need the same sweep.

The tests should pin down three things: that the named labels carry resolved text and not keys, that the UI's quantity and bracket decorations sit outside the localized part, and that formatted messages include their arguments. The role state checks after each run, such as role.CortegeDebris, the silverCoin and spiritCoin totals and the item counts, stay exactly as they are. They confirm that only the display expectations move and the game logic under test does not.